Opening a dialog while another one is already showing leaves the old dialog's view in the dialog host, with the new one stacked on top of it. When a dialog opens over another, it should take that dialog's place, so the host holds only the new dialog's view.

In SetContent, DialogContentView casts its Parent to a Grid and appends dialog.View to its Children. Nothing empties the host first. When a second DialogViewModel arrives, for example by tapping New while the Open dialog is up, the stale view stays underneath the new one and stays in the tree. The class summary already says a non-dialog value clears the children. The fix that fits that is to clear Children before adding, so the dialog branch replaces its content too. That is better than removing only the previous view by tracking it in a field. Clearing copes with whatever is in the grid, and it is simpler. The summary then needs rewording to say the view replaces the children. A sibling host that re-parents itself before adding has the same append-only pattern and probably needs the same clear. A test should open one dialog, open another over it, and assert that PartDialog holds exactly one child, the selected dialog's View.